Every read of the New Project command adds another Ctrl+N input binding to the main window. Over a session these bindings pile up. Each read should still return a fresh command, but only one Ctrl+N binding should be active at any time, the one from the latest read.

Right now the CommandNewProject getter calls OStudioUtils.CreateNewProjectCommand(null) and then adds a new InputBinding for Ctrl+N to ConceptUtilsWpfUtils.MainWindow.InputBindings. Nothing ever removes the binding, so every time a view or binding reads the property, another Ctrl+N entry stacks up, each pointing at a different command. The doc comment even describes this behaviour. The other commands in the class cache their command in a field, but this one rebuilds on every read, and I am keeping that.

So I keep a single field holding the last binding I added. On each read I remove that binding, build the new one, store it in the field, and add it. On the first read the field is null. Remove on InputBindingCollection probably tolerates null or an item it does not contain, but I want to confirm that. I also update the summary comment. A test should read the property several times and assert that exactly one Ctrl+N binding remains, bound to the command from the last read.